When two oxygen atoms are dropped onto the silicon atom within about a second of each other, the second one can pick the slot the first is still moving into. The two atoms then land on top of each other. Each atom should take its own free slot, no matter how fast the user drops them.

Today the drop handler in SiModeManager reparents O_Model[_index] under soTargetPos[_targetPosIndex]. It then starts a 1-second DOLocalMove, and only inside that move's OnComplete, after HeCheng(_index), does it set isOccupy on the slot. Slot choice probably reads isOccupy. So for that whole second the slot still looks free, and a second drop can choose it. The fix is to mark the slot occupied at the moment it is assigned, right after SetParent and before the tween starts. Leaving it in the callback is the root of the race. Adding a separate "pending" flag would only duplicate isOccupy.

ODown still clears the flag. I should check that nothing reads isOccupy expecting the move to be finished. The SiTargetGrid comment on isOccupy needs to match the new meaning. The test should drop both atoms on slot 0, the second one two frames after the first, while the first is still moving. It should then assert that each atom ends up parented to a different slot.